Setting up the company's invoice document types fails or duplicates rows when the set-up code runs on a company that already has some of those types, for example when the same company is opened again. Each type should exist exactly once, however often set-up runs.

The set-up in Company walks four document types: the accompanying invoice, its supplier counterpart, the supplier deferred invoice and the supplier professional invoice. For each one it calls AddNew on the TipiDocumento data and sets "Id" to CInt(t) and "Nome" to t.ToString(). It never checks whether a row with that Id is already there. On a first run that works. When the same company goes through this code again, as the new tests probably do by calling the database's Open repeatedly, it tries to add a second row with the same Id, which probably breaks a key or leaves duplicates.

I will check each type on its own. Before AddNew, I select on the underlying table for "Id = " & CInt(t) and skip the type if any row matches. Checking once for the whole group would miss a company that has only some of the types, so the check stays per type. A test should open the same company twice and confirm there is one TipiDocumento row per type.